The S3 Avro tracking module does not work outside Windows, and it has some rough edges on Windows too. The upload host is hard-coded instead of coming from application settings. Cache folder paths use a Windows-only separator. Merging fails when a class folder has already been deleted. Avro files whose names collide during merging are written to the wrong place. The host should be configurable per environment, the cache layout should work on any platform, and merging should tolerate missing folders and keep every merged file inside the merge folder.

The module builds its DCS configuration with an unqualified AppConfig and a literal upload host. Another AppConfig type is probably in scope, so I am qualifying it as Ixtelin.DCS.AppConfig to make the intent explicit. I am also reading Host from Properties.Settings.Default rather than inventing a new config mechanism, because the project already uses settings. That means the settings definition and the app config need the new entry. Its default should keep the trailing slash that the old literal had, since S3ApiUrl is appended to it.

The per-module cache folder name is built with string.Format and a hard-coded backslash. On Mono that becomes a single oddly named folder rather than l_x containing m_y. Path.Combine gives the same layout on Windows and nests correctly elsewhere. The "l_" prefix still has to lead the first segment, because upload and move match on it.

In the merge loop, a class directory listed at the start can be gone by the time we reach it, because the uid lookup deletes module folders that hold no file. Skipping it when DirectoryInfo.Exists is false is simpler than reordering the lookup. The collision rename formats the FileInfo itself, which yields its path string, probably the full path, rather than its name. Path.Combine then resolves to somewhere beside the source instead of under mergedClassNameDirectory. Using fileInfo.Name fixes that.

Tests should pin down four things: the cache folder nests as l_id/m_module, a vanished class folder is skipped without error, a name collision produces Name plus a counter inside the merged class folder, and Host follows the setting.